The text console for playing the game lists each visible object only by its path, its text and whether its button is disabled. A player reading that list cannot tell which sprite an image shows, whether something has faded or is half-transparent, whether it has grown on hover or been rotated, or whether a sound is playing. Much of the game shows its state through exactly these things. The listing should report them too, but only where they differ from the default, so ordinary objects stay as short as they are now.

The "look" command in Program walks Engine.objects filtered by Shown and prints one line per object. Each line has the transform path, a " (disabled)" mark when a Button is not interactable, and the Text component's text if there is one. Nothing else about the object comes through: sprite, color alpha, scale, rotation and audio are all left out. So the console is missing feedback that a sighted or hearing player gets, such as a table item swelling on hover or a letter's image changing.

I'll append a bracketed, comma-separated suffix built by a small helper, and leave the existing path and text format untouched. Each entry appears only when it departs from the default: a sprite when the Image has one, alpha when Graphic color.a is not 1, scale when localScale.x is not 1, rotation when the z angle is nonzero, and for an AudioSource with a clip, whether it plays or is silent, plus the clip name and volume. If nothing differs, the suffix is empty, so plain lines stay unchanged. The z angle may come back negative or past 360, so I normalise it into [0, 360) before comparing to zero. Numbers go through one formatter with "0.##" and the invariant culture, which keeps the output stable across locales and free of float noise like 1.0999999. Shown already hides anything with x scale 0, so the scale entry only has to cover non-unit values.

Tests should pin the suffix format: a hovered object shows "scale 1.1", a faded graphic shows its alpha, and an object with all defaults prints with no brackets at all.